In the battle-cell setup loop, the local variable for each configured cell is called `materialCell`. That name is misleading, because the loop handles every unit type, and it makes the code harder to read. Rename it to a neutral name that fits every unit type. Behaviour must not change.

The loop walks `cellConfigs`, takes each config's `target` as a `BattleCell` and records it in `cellInfos` against its `unitType`. It then switches on the unit type: Leader and Summoned cells get no mark, while Hero, Solider and Auxiliary cells get `MarkAsHearoArea`, `MarkAsSoliderArea` or `MarkAsAuxiliaryArea`. The local holding the cell is named `materialCell`, but nothing in this loop is material-specific. The name suggests a distinction that does not exist, and it will confuse anyone reading the marking logic.

I'm renaming it to `cell` inside this loop only. It is a pure local rename, so the dictionary contents and the switch branches stay exactly as they are. I'm leaving the misspelled method names such as `MarkAsHearoArea` and `Solider` alone, because renaming those would reach into `BattleCell` and its callers. Since nothing outside the loop depends on the local name, no test changes are needed. Existing coverage that checks which cells get which mark should still pass unchanged.